In the FSXAP_DriverUI tests, the test that expects the FSUIPC connection to be closed after the "FSXAP Module" failure path accepts any FSUIPCException, so a different error would still pass. It should insist that the error is specifically "not open". Separately, the bare wait in the AP-off test needs a short explanation.

The test that ends with the "FSXAP Module" message box checks that timer_FSX is disabled and that FSUIPCConnection.Process() throws an FSUIPCException. Any FSUIPC failure passes that check, for example one coming from a connection that is still open but broken. So the test does not actually show that the UI closed the connection. Assert.Throws returns the exception, which lets me capture it and assert that its FSUIPCErrorCode equals FSUIPCError.FSUIPC_ERR_NOTOPEN. That pins the intended state, a closed connection, without loosening the type check and without adding any helper. Only this test file changes.

The AP-off test has a different problem. There, Until(() => false) is deliberate: the predicate never becomes true, so the call simply lets time pass before the FSX.sim bytes are compared. Read on its own it looks like a mistake. I will add a comment saying that timer_FSX ticks for five seconds during that wait, so nobody "fixes" it later. The behaviour of the test does not change.